The main form's image lists have confusing names. Four lists sit side by side: smallImageList and largeImageList2, plus smallImageList2 and largeImageList. The names say nothing about which control each one serves. Worse, "small" and "large" suggest size pairs that do not exist. The folder trees and the message list each use one list for everything, and the attachment pair are both set to 16×16. This makes it easy to wire the wrong list to a control or to edit the wrong icon set. Each list should be named for what it holds. The form must look and behave exactly as it does now.

Today the designer code builds smallImageList from a resource stream. It fills it with fifteen keyed images such as "pst.png", "open.png" and several "imap_new" icons. That one list is the ImageList of every navigation tree: ContactsTree, AppointmentsTree, folderTree, OtherTree, CalendarTree, MailTree and TasksTree. A second list, largeImageList2, holds eight message-state images such as "mailread.png" and "mail_attach.png". messageListView uses it as its LargeImageList, SmallImageList and StateImageList. Separately, the form constructs smallImageList2 and largeImageList in code. At load it sets both to 32-bit colour and 16×16, passes them to IconListManager and assigns them to attachmentListView.

The problem is naming, not behaviour. "smallImageList" is not small relative to anything; it is the folder icon set. "largeImageList2" is not a large counterpart of anything; the message list uses it for all three roles. The pair smallImageList2 and largeImageList looks like a sibling of the first two, but it belongs only to attachments, and both lists are the same size. Anyone reading ContactsTreeAfterSelect or the message list code has to trace each assignment to learn which icons an index refers to.

I will rename by role. smallImageList becomes folderImageList and largeImageList2 becomes messageImageList. smallImageList2 and largeImageList become attachmentSmallImageList and attachmentLargeImageList. The attachment pair keep the small/large split in their names, because IconListManager takes them as two arguments and attachmentListView assigns them as its SmallImageList and LargeImageList. One could instead merge the duplicate attachment lists, or split messageImageList into per-role lists. Either would change behaviour, and the goal here is a pure rename. Image indices and key names stay as they are, so nothing that picks icons by index or key has to change.

The part that can silently break is the resource lookup. The designer loads each stream with resources.GetObject using a string key built from the field name, so that key must now read "folderImageList.ImageStream" and "messageImageList.ImageStream". The form's .resx entries must be renamed to match. If they are not, GetObject probably returns null and the trees and message list lose their icons at runtime, with no compile error. The .resx has to be checked and updated in the same change.

Everything else follows the identifiers. The field declarations in the form's partial class change. So do the constructor lines that create the attachment lists and the load-time code that configures them and hands them to IconListManager and attachmentListView. The seven tree ImageList assignments and the three messageListView assignments point at the new names. I still need to search the project for any other use of the old names, such as code that indexes smallImageList.Images or reads largeImageList2 directly, since a missed string reference would not be caught by the compiler.

There is little logic to unit test, so verification is mostly a build plus a smoke run of the form. A test should confirm the form constructs without throwing. It should also confirm that each navigation tree's ImageList has the fifteen folder images and that messageListView's three image-list properties share the same eight-image list. Finally, attachmentListView's small and large lists should be the 32-bit, 16×16 lists given to IconListManager. A quick look that folder and message icons still draw confirms the renamed resource keys resolve.